The lobby manager starts its server calls on the Database component by coroutine name, as strings. Those coroutines now go by different names. The names the lobby manager still uses no longer match, so these calls probably never run the intended database work.

This affects matchmaking start and stop, the max-games check, find-match polling, fetching alerts, saving settings from the toggles, dismissing alerts, and accepting or rejecting challenges. Every one of these calls must reach the right coroutine again. Values read after each call must come from a finished request, not from stale fields.

Every server interaction in the lobby manager except the alert fetch goes through Database.dbObj.GetComponent<Database>().StartCoroutine with a string name and one argument. The names currently used are addAccountLobby, removeAccountLobby, hasExceededMaxGames, doFindMatch, getAlertForAccount, addAccountSettings, removeAlert and doAcceptChallenge. Several of these calls are yielded, and the code reads a result right after the yield. Matchmaking reads al.id into waitingForMatchLobbyID. The max-games check copies ar.accountSendID. The alert loop checks Database.getAlertForAccountResult. Challenge acceptance reads Database.doAcceptChallengeResult.

The Database coroutines have been renamed, and string lookups get no compiler check. So these calls probably fail to start, and then each yield no longer waits for a real request. The reads that follow would see whatever the fields already held. For example, waitingForMatchLobbyID could be set from an id that was never filled in, and HasExceededMaxGamesResult would be set from an ar.accountSendID that was never filled in. The calls that are not yielded, like the settings saves, RemoveAlert and InviteReject's lobby removal, would be lost without the caller noticing.

The mapping is not a simple capitalisation, which is where mistakes are likely. Most names only gain an upper-case first letter: RemoveAccountLobby, HasExceededMaxGames, GetAlertForAccount, AddAccountSettings, RemoveAlert and DoAcceptChallenge. Two names change outright: addAccountLobby becomes SendAccountLobby, and doFindMatch becomes FindMatchRequest. I need to update both places that remove a lobby, the stop-search path and InviteReject. I also need all four settings toggles (hex grid, music, sound effects, tooltips).

I considered calling the coroutines through typed method calls such as database.StartCoroutine(database.SomeMethod(arg)), which would make the compiler catch this in future. I am keeping the string form instead. It is how every caller in the project invokes Database today, and it keeps this change a pure rename. It also keeps the argument passing unchanged. I also ruled out keeping old-name aliases on Database, because two names per coroutine would blur which one is real. The result fields the lobby manager reads, getAlertForAccountResult and doAcceptChallengeResult, keep their names, so only the coroutine strings change.

The same rename has to reach every other caller. MenuCommunityPage needs GetAccountByUsername, SendAccountLobby, AddAlert and the friend calls. MainMenuManager needs GetAccountByUsername, RemoveAccountLobbyForAccountSend and GetGamesForAccountRequest. MenuTutorial and MenuAbilityButton need AddAccountSettings, AlertChallenge needs GetAccountByID, and GameBoard needs AddGameTime. Two of GameBoard's calls start the coroutine on Database.dbObj directly rather than on the Database component. I will route them through GetComponent<Database>() like the rest. After that I still need to search the whole project for any remaining lower-case coroutine strings aimed at Database.

For testing, the most useful check uses reflection. It collects every string passed to StartCoroutine on the Database component and asserts that Database has a method with that name returning IEnumerator. I also want behavioural checks:
- Starting matchmaking leaves a nonzero waitingForMatchLobbyID and status Searching.
- Stopping returns the id to 0 and status to NotSearching.
- Accepting an invite yields a real game id.
- Rejecting an invite removes the lobby entry.
- Each toggle persists its setting.